Three things in the purchase tickets list break when values are missing or text-valued. Bulk-updating the raw material price with a price type that takes no price fails, because the dialog leaves the price and date empty. Once a ticket's amounts are NULL, the list cannot total its status bar, so it will not open again. The parametrized search by raw material code fails for codes such as YV1. These should work: empty fields stored as NULL, NULL amounts counted as zero, and code filters returning the matching tickets. The ticket save test should also match what the licence now allows.

When the price dialog closes, the list reads its values with Decimal.Parse on txtPrecio_materia_prima and Date.Parse on txtFecha_precio_materia_prima. The comment there already warns that both throw on text that does not parse. With a price type like NO_APLICA, the dialog leaves the price box empty and the date mask at "  /  /", so the update fails before it reaches the database. I will parse only when there is text. Otherwise I pass Decimal.MinValue for the price and Nothing for the date. The save path probably already treats those as NULL, but I need to confirm that, because the test will expect DBNull and not a zero or a default date. The crew cost update with type "Otro" should leave cost and total empty the same way, and I still need to check its dialog for the same parsing.

TOTALIZA applies CDec to PESO_NETO2, IMPORTE_TOTAL and IMPORTE_TOTAL_CUADRILLERO on every row, and CDec throws on DBNull. After the updates above, those two amounts are NULL, so rebuilding the totals fails and the list cannot be reopened. I could coalesce in the list query, but that would change what the grid shows. A DBNull check before adding each amount keeps the data honest and counts a missing amount as nothing. PESO_NETO2 stays mandatory, and I will update the summary comment to say so.

In frmBuscar_tiques_bascula1, the raw material filter appends CODIGO_MATERIA_PRIMA = YV1 without quotes. The codes are text, so the database probably reads the value as a column name and the query fails. Quoting it matches what the column holds. A parameter would be cleaner, but the method builds one SQL_WHERE string for the caller's query, and switching to parameters would touch every caller.

The tests need to cover all three fixes. In the cost test, I will add a second round that sets the price type to NO_APLICA and the crew cost type to Otro. It will then check four confirm-and-done message pairs in order and DBNull in the price, price date, total, crew cost and crew total columns. After that it closes the list, opens it again from the menu, and checks the status bar for "TOTAL PESO: 9.500,00", "TOTAL PRODUCTOR: 0,00" and "TOTAL CUADRILLERO: 0,00". In the list test, I will move the old ticket to a second raw material, HV10, created for the test. That way, filtering by YV1 has something to exclude and should return only today's ticket.

The ticket save test currently expects a new ticket and a later edit to be written. The licence now refuses both saves, so the test should say that and check that nothing is written. It will open the ticket from Estacion.Tique for modification, record the date, ticket number and driver the form shows, then clear the driver and the lot, which YV1 does not need. It saves once, which draws "Identifique el conductor.", then sets GOMEZ and saves again. Next it runs the same two saves on a new ticket 01-5 of today. The helper Grabar no longer needs parameters, because it always uses today and PEREZ.

The assertions are that PEREZ stays in the record, that 01-5 does not exist, that the list still holds only the original ticket, and that there are exactly four messages. The even-positioned ones are the driver prompt and the odd ones begin with "La fecha excede la licencia de uso.". Since the list does not dispose the refused dialog, the test clears d.Formularios before "Nuevo" and then disposes that dialog itself. Left to Mono's finalizer, its Dispose stalls the end of the runner.